Cloning an annotation layer mapping currently drops its collected OIDs, so any code that works from a clone loses track of which annotation features were gathered. A clone should keep the source mapping's OIDs. Invalid-feature counts and changed flags should still start fresh.

Right now Clone() just re-runs the constructor with the source layer, sub-layer, linked flag, definition queries, loaded flags, map ID field name and feature-to-create count. The constructor re-queries NullOIDs and NullOIDCount from the current annotation class, which is fine. But OIDs, InvalidAnnoFeatureCount and the changed flags are never passed in, so a clone comes back with no OIDs at all. Callers that clone a mapping and then rely on its OID set lose that data.

I'll keep the constructor call and then assign OIDs from the source onto the new instance before returning it. I'm not changing the constructor signature for one field. This assigns the same reference rather than copying the collection, so the clone and the original share one set. I should check whether OIDs is mutated later, and whether it can be null. I'll update the comment so it says OIDs are carried over and the count and flags are not. A test should clone a mapping with OIDs set and check that the clone's OIDs match, while InvalidAnnoFeatureCount and the changed flags are still not carried over.